The bank feed journal line service has no way to perform a delete that also returns validation results and honours the return-warnings option. Callers that expect this validated-delete signature cannot use the service. Add it so the service fits that calling pattern, keeping today's delete behaviour.

Right now the journal line service only goes through the shared delete path. That path calls OnDeleteOrUpdateItem and then our OnDeleteItem override, which does the line-specific cleanup. The base service is getting a virtual DeleteItem overload that takes the context, the aggregate root, an out parameter for validation results and a returnValidationWarnings flag. It runs the existing delete and returns the single operation with an empty results list. I'm overriding that overload in the bank feed journal line service so the hook sits here, typed to ISAPIBankFeedJournalLine. For now it just calls the base. I'm not copying the delete logic into this class, so OnDeleteItem still runs exactly once through the shared path.

The base needs the Validation namespace import for IValidationResult. The unrelated cleanup from global::System to System in other files doesn't matter here. A test should check that the overload returns the same operation as the plain delete, that results is empty, and that the journal line cleanup in OnDeleteItem still happens.